The database base class can only bind positional parameters named @p0, @p1 and so on, from an object array. The new own-index search builds its SQL from search conditions that write their own named placeholders and collect the values as name/value pairs. Those queries cannot be run through the shared helper today. Named parameters need to be supported, and existing positional callers must keep working unchanged.

Right now `Run<T>` takes an `object[]`. It loops by index, naming each parameter "@p" + index and mapping null to `DBNull.Value`. `Query` passes its params array straight through. The search engine gathers its values in a `Dictionary<string, string>` keyed by the placeholder each condition wrote, so it needs a path that takes the names as given. I could make every condition number its values @pN, but then the conditions would have to share a counter across joins and groups. Binding by name is simpler.

So I make a `Run<T>` overload over `IEnumerable<KeyValuePair<string, object>>` the one real implementation, and make it protected so the search code can reach it. The array version turns each element into a pair named "@p" + index and forwards. `Query` gets the same kind of overload. Positional callers such as `DeleteIndex` should bind exactly as before. Null still becomes `DBNull.Value`. The sequence is consumed each time the command callback runs, including when it runs again on retry, so a lazy `Select` over the array is still fine. Whoever builds the dictionary must make the keys match the placeholders in the SQL, prefix included.

A test should pin down that positional queries still return rows, that a named query binds a value by its key, and that a null value reaches the provider as `DBNull.Value`.